The platform wrapper class is heavier than it needs to be. The `Instance` and `BackgroundWork` accessors are hand-written properties over private fields. Every tracking method repeats the same several-line block: fetch the analytics service, check it for null, then forward the call. This makes a small class harder to read and easy to get wrong when a new tracking call is added.

I want the class shorter and uniform, with no change in behaviour:
- the same public members, still read-only from outside;
- the same warning text when analytics has not started;
- the same calls dropped or forwarded as today.

Today `CymetecPlatform` keeps two private static and instance fields, `instance` and `backgroundWork`. It exposes them through getter-only properties, and `Awake` assigns both. Each tracking method (`TrackAppOpen`, `TrackAd`, `TrackFteFlow`, `TrackLevelUp`, `TrackCustomEvent`, `TrackPayment`, `TrackGameTransaction`) calls a private `Analytics(call)` helper. That helper logs "CymetecPlatform.<call>: analytics has not started - dropped" when `AnalyticsService.Instance` is null and returns the instance either way. Each caller then stores the result in a local, tests it for null, and forwards the call inside a braced block. Nothing is wrong functionally. The cost is pure repetition: four lines of ceremony around one real call, copied six times.

For the accessors, auto-properties with a private setter say exactly what the fields and getters say now. Other code can read `Instance` and `BackgroundWork`, and only this class writes them. `Awake` assigns the properties directly. I keep `lastFteFlowTime` as a plain field because it has no public face.

For the tracking methods, I turn the helper into a predicate, `Started(call)`, which returns whether `AnalyticsService.Instance` is non-null. It logs the same warning otherwise. It touches no instance state, so it can be static. Each method then becomes a single guarded call on `AnalyticsService.Instance`.

The code suggests another way: keep the helper returning the service and write `Analytics("TrackAd")?.TrackAd(...)`. I am avoiding that. If `AnalyticsService` is a Unity object, the null-conditional operator probably skips Unity's overloaded null check. That would quietly change when calls are dropped. An explicit `!= null` inside the predicate keeps today's semantics whatever the type is.

One edge case deserves attention. Before, the service was read once and that same reference was used for the call. Now the guard and the call each read `AnalyticsService.Instance`. If the instance could be torn down between those two reads, a call could hit null where it used to be safe. These calls run on the main thread and the check and call sit on adjacent lines, so this is probably not reachable, but I want to confirm that nothing clears the instance in between.

`TrackCustomEvent` keeps its early return so the parameters array is not built when the event will be dropped. `TrackFteFlow` still updates `lastFteFlowTime` before the guard, as it does now. That means a dropped step still resets the duration clock, which matches current behaviour. I also need to check that no other code relied on the private `Analytics` helper. Being private, it should have no outside callers.

Alongside this I am tidying the tests. `AdsTests` and `TrackingTests` each carry an identical `Until` polling helper, and it belongs on `Engine` as `Engine.Until`. The `BackgroundThemeDownloader` summary also gets shortened.

On testing, the existing flows already exercise the forwarding path end to end. `sys.ad` events are produced from the Android ads callback, and `sys.payment` and `sys.game_transaction` events reach the collector after a purchase. They should keep passing untouched. What I would pin down in addition is the dropped path. If a tracking method is called while `AnalyticsService.Instance` is null, exactly one warning with the existing text should be logged and nothing should be queued. It is also worth asserting that `CymetecPlatform.Instance` and `BackgroundWork` are set after `Awake`.